The material search in the Betriebsmittel picker still goes through the old PPS-specific material dialog. It should use the general WaWi article search, limited to materials, so picking a material looks and works like the rest of the article search. The current box text should still preselect the search.

Today `Suchen()` opens a `MaterialFormular` in `SuchePPSinWaWi.PPS` mode, passing `tbNummer.Text`, and reads `GewähltesMaterial` directly into `aktMaterial`. I want to move to `ArtikelFormular` in `nurMaterial` mode. That dialog returns a chosen variant (`GewählteVariante`) rather than a `Material`, so I build `new Material(...)` from the variant. When nothing is chosen I keep `aktMaterial` at null, so the existing null check after the dialog still covers the empty case. The extra `true` argument probably controls how the dialog behaves in selection mode, and I still need to check what it means in `ArtikelFormular`. The owner window stays `FindForm()` with `FenvitoBaseForm4.MainWindow` as the fallback.

This is part of a wider move onto the WaWi namespaces and renamed members. I still need to look at whether the `Material` constructor that takes a variant gives the same ID and unit as before, because other code such as `matPos.VariantenID` relies on `Material.ID`. A test should pin down three things: picking a variant gives a material with a matching ID, cancelling leaves the picker unchanged, and the box text reaches the search as its preselection.